The column editor and property editor code for the data-aware grid is hard to read because many casts first go through object before the real cast or `as`. Examples are getting the column in the field-name and list-source editors, getting the grid from FComponent in the columns editor, and walking owners up to the grid. The extra step hides the actual conversion and makes readers wonder whether it does something special. I want these conversions written plainly, with no change to what the designer does. This fits the readability cleanup going on in related design-time code.

Right now several places in this unit convert a value to object and then cast it to the wanted type. The column-based editors do this in two ways. One reads the column's Grid to reach the grid's DataSource. The other, in GetValueList, reads the column itself to reach its ListSource. Both cast this.GetComponent(0) first to object and then to TorveLix.Vcl.TJColumn. The columns editor does the same with `(object)this.FComponent as TorveLix.Vcl.TJDBGrid` in three places. The first is where RowsPerRecord is clamped after a removal. The second is the notification handler that refreshes the list when a TField changes. The third is where AddAllFieldsCmd.Enabled is set from DataLinkEnabled. The property editor's Edit also walks owners with `((object)Temp as Borland.Vcl.__n55dcf512b8b3d981086a5e3e).GetOwner()`, where the purpose of the type name is unclear. It then passes `(object)Temp as TorveLix.Vcl.TJDBGrid` to JDBGridColumnsEditor.Edit.

None of these detours seem to serve a purpose. They probably come from a mechanical coding habit, and they make every conversion look like it needs special handling. I plan to remove the object step and cast or `as` directly from the static type.

The main risk is meaning, not syntax. For `as`, going through object changes nothing: `as` only considers reference, boxing and nullable conversions, never user-defined ones, so `x as T` and `((object)x) as T` give the same result. Explicit casts are different. A direct `(TJColumn)expr` could pick up a user-defined explicit conversion from the static type of GetComponent(0), and the route through object cannot. I need to confirm that no such operator exists on the types involved, and that the direct casts still compile. A direct cast between unrelated types is a compile error, whereas going through object always compiles. I will also check the static types of FComponent and Temp so that each `as` stays a legal reference conversion.

I am keeping each conversion's current choice between cast and `as`, and the null checks that follow it. For example, the ReferenceEquals test on the column stays, and so does the exception path when no Component is found. Switching explicit casts to `as`, or the reverse, would change which failures throw and where. That is a separate decision from this cleanup. The loop condition and the "Owner jdbgrid not found." message stay exactly as they are.

Nothing outside this unit has to change for this. The nearby work that renames property factories and replaces magic numbers with named Windows constants follows the same goal, but it is separate code.

Behaviour should stay identical, so the checks are a clean build plus the existing design-time behaviour. The FieldName dropdown should still list the grid's dataset fields, and it should still be empty when there is no grid, data source or dataset. The ListSource dropdown should still use the column's own ListSource. Deleting columns should still clamp RowsPerRecord when it is larger than Columns.Count. AddAllFieldsCmd should still follow DataLinkEnabled, and a TField change should still refresh the list. Finally, invoking Edit on a nested persistent should still find the owning TJDBGrid.